Loading an image from a file path can hang forever when the file does not exist or cannot be read. While it waits for an empty file to get content, it leaves open file streams behind and retries without pausing. Each load also leaks a GDI bitmap handle, so long-running use can exhaust GDI resources. A missing or unreadable file should fail with an error. Waiting for content should release its resources, and loads should not leak handles.

When `hbit` is zero, the current code loops until `strFilePath` opens and has a non-zero length. The bare `catch` swallows every exception and sleeps 500 ms, so a missing file, a missing directory or a permission error keeps the loop spinning with no exit. When the file opens but is empty, nothing closes `fs` and nothing sleeps. Each pass leaks a stream and the loop runs flat out. At the end, `newImg.GetHbitmap(colorRect)` creates a GDI bitmap that is passed to `Image.FromHbitmap` and then never freed. That is one GDI handle lost per call.

I'll close the empty stream and sleep before the next try. I'll narrow the catch to `IOException`, so `UnauthorizedAccessException` propagates. Inside the catch I rethrow when `File.Exists` is false, because a file still being written should keep waiting and an absent one should not. `FromHbitmap` returns an image that does not depend on the handle, so I can call `DeleteObject` on `hobmp` right after it. That needs a gdi32 `DeleteObject` import in the `Win32` class. Tests should cover three cases. A nonexistent path throws rather than hanging. A file that starts empty and later gets written still loads. GDI handle counts stay flat across repeated loads.